A script written in Basic style should convert to canonical form and still run correctly. That includes escaped quotes inside strings, such as \"Not now\". Today nothing checks this whole path from Basic to canonical to interpreter. The editors are about to depend on that conversion.

The script editor and the library editor are about to show text in the user's chosen style profile and convert it back with ToCanonical before checking, saving or returning it. Any mistake in that conversion silently changes what runs. One place it can go wrong is the text scanner that tracks string state. It currently toggles on every quote outside a comment with no escape handling. An escaped \" inside a string would then flip it out of string mode, and the rest of the line could be rewritten as keywords. I am changing that scanner to skip a quote that follows a backslash while inside a string, which matches how the lexer reads it.

I want one end-to-end test rather than unit checks on each piece. The test takes a Basic profile converting to Canonical and a script with Dim, Do 3 Times, And Not False, End If and a Print whose string holds escaped quotes and the word "Not". It runs the result through ScriptInterpreter and asserts the single output line "total 6, \"Not now\"". The "Not" inside the string pins down that keyword translation stays out of string literals. The escaped quotes pin down the new escape rule.